When a pivot filter dialog reopens on an existing filter, the restored value is shown in current-culture form. OK parses it differently, so confirming without any edit can misread or reject the value. The restored value should display in the same form that OK parses.

In the PivotFilterForm constructor, formatOptions is built from the workbook's own FormatOptions with FormatOptions.Culture OR-ed in. That makes a value restored from an existing filter render in current-culture form. The comment states the intent, but it conflicts with how OK reads the text back. Judging by the new intent, OK parses without culture. A restored value therefore round-trips only when the current culture matches the invariant form, so dates and decimals probably break under locales with different separators or date order.

My fix is to clear the Culture bit instead of forcing it on, keeping every other workbook option as it is. I could instead make OK parse culture-aware, but that would change what users may type. Aligning the display with the parser is the narrower change. The formatters built from number formats 14 and 21 come from these options. I still need to check that they honour the change and that the OK parse path really ignores culture. A test should reopen date and numeric filters under a non-invariant culture, press OK unchanged, and confirm the filter value is identical.